The list of input files that drives every conversion routine is named as if it only ever holds mbox files. In practice the same list feeds every export path, and each entry is opened with PersonalStorage.FromFile, so the name misleads anyone reading or changing the loops. The file-header comments repeat the misleading name. Give this list, and the parallel list of source directories, names that say they hold generic source files. Update every routine and comment that refers to them. Behaviour, log text and output must stay exactly as they are now.

In this file, actionStart loops over srcMboxFiles by index. For each entry it logs LogTexts.ItemsOfPrefix plus the path and takes the mailbox name from the text after the last backslash or slash, minus its last four characters. It then opens the entry with PersonalStorage.FromFile and calls ReadFolderStructure at depth 0 into dstPstFolder. The header comment also describes the input by that field name. Other routines use the same list the same way at different depths and destinations: a Notes database, IMAP and a tgz export. A companion list, srcMboxSourceDirPath, is indexed by the same i to find a base directory. None of this logic is mbox-specific, so the "Mbox" in the name is simply wrong for what the list holds.

I want a plain rename: srcMboxFiles becomes sourceFiles and srcMboxSourceDirPath becomes sourceDirPaths, everywhere they appear. I considered adding a second, better-named property that wraps the old field. That would leave two names for one list and keep the misleading one alive, so I reject it. Renaming only some files is worse, because these are probably partial classes sharing one field, and the build would break or drift. While touching the IMAP routine I also want its client field to say it is the Chilkat client. Its other uses still need a check.

I must keep behaviour identical. The index i must still line up across sourceFiles and sourceDirPaths. Each routine's log strings stay byte-for-byte the same, since only the variable inside them changes. Path parsing stays untouched, including its quirks: the four-character strip and, in one IMAP branch, splitting only on backslash. The per-source try/catch still logs the path with err.Message and sets itemsFailed. I still need to find the field declarations and anything that fills the lists, such as the browse or file-selection handlers. I also need to check whether any designer code or saved settings refer to the old names as text, which the compiler would not catch.

The first check is that the whole project builds with no trace of the old names, including in comments. Beyond that, a test should convert a fixed set of sources through at least the single-output and per-source paths. It should show the log lines and the resulting folder names match the current output. It should also show that a source that throws is still skipped and logged while later sources go on.